The dispatcher unhandled-exception handler in the app names its event-args parameter with an unusually long name, which makes the handler harder to read and out of step with the usual event-handler style. Rename it to the conventional short form so the handler reads cleanly, with no change in behaviour.

Right now OnDispatcherUnhandledException takes its DispatcherUnhandledExceptionEventArgs as a parameter named dispatcherUnhandledException. That name then repeats in the LogCritical call, where I pass both the exception and its message, and again where Handled is set to false. The long name adds noise without adding meaning, and the usual event-handler signature is (sender, e). I am renaming it to e everywhere inside the method. I am not extracting a local for the exception. Three short uses do not justify one.

The behaviour stays the same. The logger is still fetched through host?.Services?.GetService for ILogger<Application>. Handled is still set to false, so WPF still terminates the app after logging, and I keep the comment saying so. Only the parameter name changes, so no caller or subscription needs updating. There is no new logic for a test to cover, so a clean build is enough. Separately, I am fixing a doc cref in SecureStringExtensions so it names Marshal.SecureStringToBSTR.